When a meeting document is built from a default template or a standard outline, the code takes the template file from the local cache. If that template has never been downloaded, the file is missing and generation fails. Such templates should be fetched from the server first, the same way the forms do.

In this method the template path depends on oTSI. When oTSI is Nothing, the path comes from GetCachedTemplatePath for the default template of TemplateType. When oTSI has a TemplateID, the path comes from the same call with that ID. Either way the code trusts that the cached file already exists. On a fresh machine, or after the cache is cleared, it does not, and the later read of sTemplatePath fails. The forms avoid this by calling TemplateGet before they read a template file, so I'll do the same here. In both branches I check IO.File.Exists on the cached path and call TemplateGet with the ID and String.Empty only when the file is missing. That avoids a server round trip when the template is already cached.

I leave the custom-outline branch (FileFormat) alone. It already has its own cache handling, which still needs a look. I'm assuming TemplateGet with an empty second argument writes the file to the same place GetCachedTemplatePath returns, and that needs confirming. A test should start with the template absent from the cache and check that the file appears and the document builds. It should also check that no fetch happens when the file is already present.